Nothing in the tests checks how a playlist's items are edited. A user fills a playlist with File > Add to Playlist, reorders and removes entries with the Down and Delete buttons, and writes them with Save. Switching to another tab while changes are unsaved should warn with the PL_NOT_SAVED message. If any of these steps breaks, a playlist could be saved in the wrong order, keep an entry that was deleted, or lose edits without a warning. I want this whole flow covered end to end, including checking what is actually written to the device.

The Job16 tests cover creating playlists and refusing names that are already in use (PL_EXIST). None of them follows a playlist through editing. Adding items goes through the File menu. Editing goes through the buttons buttonPLItemDown, buttonPLItemDelete and buttonPLItemSave, which act on the current row of dataGridPlayListItem. Nothing checks that Save writes the grid's order to the database, or that leaving the tab with pending items raises PL_NOT_SAVED. I want one test that walks through the flow as a user would.

Creating the playlist opens a modal CreatePlayList dialog. I answer it with a short timer that looks for the visible dialog, types "Party" and clicks OK, which is the same approach the neighbouring tests can use. The three fixture files differ in length (2, 3 and 4 seconds), so I tell rows apart by the "Time" cell. I map a row back to its file by taking the seconds digit from the string, probably its eighth character, and then subtracting '2'. The steps are: move row 0 down, then delete row 2. That leaves the original second item followed by the original first, which pins down both the swap and the removal.

To check what was saved, I read the database instead of trusting the grid. Job17.ImportPlayListTests already has an Items helper that loads DDJ_DTBS.ddb and returns a playlist's file names in order. Rather than copy it, I widen it from private to internal so this test can call it. For the unsaved warning, I add items again without saving and then switch tabs. The tab switch is handled by the private labelTabs_MouseDown, and the labels are not buttons I can simply click, so I invoke it by reflection with labelTabMyFavorite and a left-button MouseEventArgs. The test then asserts that the PL_NOT_SAVED text from DLG_RENNORIO.ReturnMSG appears in job.Messages.